ArgMapXml.Decode hangs when given a reader whose input ends before any root element, such as a fragment with only comments. Malformed input before the root already returns an empty map; input with no root at all should return one too, instead of hanging the caller.

The loop in Decode calls reader.Read() inside a try and returns an empty ArgMap only when an XmlException is thrown. It ignores Read's return value. With a fragment-conformance reader over "<!--a--><!--b-->", the comments are read, then Read returns false at end of input without throwing. The loop condition probably keeps waiting for an element that never comes, so it spins forever. The fix is to check the result of Read and return an empty ArgMap when it is false. That matches the existing handling of malformed input and keeps the check inside the try. I also need to update the comment above it, so it says input that ends before a root element gives an empty map.

Errors raised later inside Parse stay uncaught, as before. The test builds that comments-only fragment reader and calls Decode(reader, null) on a background task with a 5000 ms wait. That way a regression fails the test instead of hanging the run, and the test also checks that the result is empty.